A ball's type does not follow from the prefab it is made from. The Thunder ball behaves as a Normal ball. A ball made from a Thunder prefab should report itself as Thunder, so type-specific behaviour works. The ball test should check this.

Ball already takes its prefab's name and strips the suffix after the index it finds, then uses that base name to build mImpactName. It never derives mType from that name, so every ball keeps its default type whatever prefab it came from. The fix I'd use is to parse the same trimmed name into BallType when Enum.IsDefined says it matches. Names that match no enum member leave mType as it was, instead of throwing. I prefer this to keeping a separate lookup table, because the prefab name already carries the type and the impact path already relies on it.

For the test, Scene.Game needs an optional ball name, defaulting to "Normal" so existing callers keep working. The ball test then builds the scene with "Thunder", sets currentBowlId to "ball_thunder" so the selection matches, and asserts that ball.BallType is BallType.Thunder right after Scene.Play.